The MenuManager statics that carry the selection arrows from the selected entry's draw to the root menu's later drawing pass have misleading names. "IsCurrentMenuDrawn", "HeaderStyle", "PrimarySnapshot" and "ButtonGuiStyle" suggest menu-drawn state, a header font and a button style, not a deferred arrow draw. Rename them so their purpose is clear, and document the handoff where they are declared. Behaviour must stay the same.

Right now MenuEntry, when it draws the selected entry, sets IsCurrentMenuDrawn to true. It fills PrimarySelection and SecondarySelection with the arrow strings and positions, stores the live GuiManager.m_Font in HeaderStyle, copies that font into PrimarySnapshot, and keeps CurrentState.GuiStyle in ButtonGuiStyle. After its items, CMenu checks the flag, clears it, restores HeaderStyle from the snapshot with ButtonGuiStyle as its GUI style, prints both arrows, and then puts the original GuiStyle back. MenuItem also clears the flag in one path. Nothing here is about a header or about whether the menu was drawn. Both the flag and the snapshot describe pending selection arrows. The names hide that, and a reader could easily misuse them.

I'll rename the flag to SelectionArrowsPending, and the three style fields to SelectionArrowFont, SelectionArrowState and SelectionArrowGuiStyle. I'll also add a comment at the declarations that explains the place-then-draw handoff. This is a pure rename, so every reader and writer must move together: the setter in MenuEntry, the clear in MenuItem, and the consumer in CMenu. Any other use of the old names elsewhere still needs a search. No logic changes. The order of clearing the flag, restoring the font and resetting the GuiStyle stays exactly as it is. A test only needs to show that the arrows still render once at the same positions and that the shared font's GuiStyle is restored afterwards.